Several features of the main Networking window misbehave. The tray icon appears whenever the "always show tray icon" setting has been saved, even when it is switched off. Automatic update checks at startup should run when the AutoUpdate setting is "Yes". Manual reload adds a second copy of every adapter to the list. The extend/collapse button resizes whichever window happens to be active, not this one. The adapter context menu never shows the right Enable/Disable label, and toggling does not follow the adapter's real state. Each of these should work as labelled.

The startup code shows `notifyIcon1` whenever `reg.ReadKey("AlwaysShowTrayIcon")` returns anything non-null. A stored "No" therefore still turns the icon on. The check has to be against "Yes", the same convention the update check uses. That update check reads the value name "Autoupdate". The settings side and the new start test use "AutoUpdate", so I'm matching that spelling. Whether the registry wrapper compares names case-sensitively still needs a look, but the names should agree either way.

`populateIPListBox` appends one row per `NetworkInterface` and never empties `lbAdapterInfo` first. The first fill is fine, but any later call, such as the manual reload menu item, duplicates every adapter. Clearing the items before the loop makes each call rebuild the list from scratch. A test should compare the rows before and after a reload and expect them to be identical.

The extend button animates `Form.ActiveForm.Height` between 277 and 386. `ActiveForm` is only this window while it has focus. If another form or another application is active, it can be null or some other window. The handler belongs to this form, so it should drive `this.Height` directly. A test can click twice and expect the height and arrow to be 386/▲ and then 277/▼.

The adapter state logic has two faults that together make it useless. First, the callers pass `lbAdapterInfo.SelectedIndex.ToString()`, so `getAdapterState` queries an interface called "0" or "1" instead of the adapter's name. The enable/disable command already uses `SelectedItem`, so the lookup should use it too. Second, inside `getAdapterState`, the scan calls `cmdStr.Substring(i).CompareTo("Enabled") == 0`. That is true only when the whole remaining tail equals the word exactly, which in practice never happens with netsh output. Checking whether the tail starts with "Enabled" or "Disabled" finds each occurrence where it sits. That lets the existing occurrence counter and switch pick the right column. I'm keeping the loop's bounds and counting as they are. The only intent is to let matches happen at all.

A test should open the context menu for a known adapter and check that the label reads "Disable" or "Enable" to match its state. It should then click the item and confirm the state actually flipped, across both directions. A settings test should confirm that the tray icon stays hidden unless the option is ticked and that it persists as shown when it is.